The switch that picks the set-piece position for the ball-holding player declares a throwaway local (pos, pos2, pos3, pos4) in each case, only to return it on the next line. This is noisy, and the numbered names invite name clashes between switch sections. Each case should return its result directly. Behaviour for kickoff, dropout, lineout and conversion must stay exactly the same.

Each case of the switch on the game state calls GetTunablePosition with the matching tunables instance (KickoffPositionTunables, DropoutPositionTunables, LineoutPositionTunables, ConversionPositionTunables), the player, true, and a reference point. Kickoff and DropOut use Referee.NextActionPosition, Lineout uses the out-of-bounds position from Referee.RulesManager.OutOfBoundsHelper, and Conversion uses Vector3.zero. The result goes into a Vector3 local that is returned straight away. C# switch sections share one scope, so each local needed its own name, which is where pos2 through pos4 come from. The temporaries add no clarity and serve no purpose for debugging.

I'll return the call directly in every case. Wrapping each section in braces would also fix the naming, but the variable is pointless either way. The arguments and the order of evaluation are unchanged. Any other state still falls through to Referee.NextActionPosition. This is a pure refactor with nothing else to change. If there are tests, they should confirm that each of the four states returns the same position it did before, and that an unhandled state returns NextActionPosition.